When the acceleration process exits on its own, stopping the proxy afterwards should still work cleanly: the service must report the proxy as not running, and the next start must launch a fresh process instead of reusing or tripping over the one that has ended.

Today StopProxyAsync only asks the reverse proxy to stop when `connection?.Completion.IsCompleted == false`. In every other case, including no proxy at all, it just sets ProxyRunning to false. That guard relies on the connection's completion to tell whether the process is still alive. The new test ends the process with Exit and then waits until ProxyRunning reads false or throws an IOException wrapped in an AggregateException. It then expects StopProxyAsync to leave the service stopped and a later start to produce a different ReverseProxy that is running. I'd rather not rely on the completion flag. Instead I'll always call into the proxy when one exists, and treat an IOException from talking to a dead process as "already stopped". In that case ProxyRunning becomes false.

Edge cases: with no ReverseProxy, nothing is assigned at all now. I probably need to check that ProxyRunning is already false in that state. proxyScripts still gets cleared either way. The restart path, getting a new instance after the old process has died, is probably handled elsewhere in the start logic and still needs a look. The test should pin down three things: stopping after the process exits, ProxyRunning being false afterwards, and the next start yielding a new, running proxy.